Several test classes each carry their own copy of the steps that take a new player from the login screen through the role choice (the right-hand card) and sign-in to the main menu. The copies drift apart. That walk should live once in the shared test harness.

Today LoginFlowTests has a private ToMainMenu. RoleVehicleTests repeats the same clicks inline and waits on its own Says helper. That helper checks CommonPromptUIManage is active and that the prompt label equals Text(id). RoleVehicleTests also ends its wait on Active("LG_Lbl_ReloName") != null, while LoginFlowTests ends on Label(...) != "". I'll put one public static method in GameHarness that clicks LG_Btn_PlayGame, picks LG_Go_Role3, confirms the 100011 prompt and sign-in, and waits until MainUI is active with a non-empty role name. The stricter label check also covers RoleVehicleTests.

Then I'll drop ToMainMenu and Says and switch the Says call sites to the harness Prompt. I still need to check that Prompt means the same thing as Says. ShopTests and RewardTests don't care which card is picked, so their ad-hoc OK-clicking loops can probably go to the existing PlayToMainMenu. The existing login and role tests should keep passing unchanged.